When I move rows between the waiting list and the selected list in the fund group setup, the wrong rows disappear. Picking one row removes every row in the source list that has the same asset, even rows for other funds or combis that I never picked. This happens in both directions, waiting to selected and selected to waiting. Rows that were not moved are silently lost from the source list, so the group configuration ends up wrong. Only the rows I actually pick should leave the source list, identified by fund, asset and combi together.

Today each move handler walks the grid's selected row handles and builds the entry for the other list. In the waiting-to-selected handler that inserts at index 0, and in the selected-to-waiting handler, it also collects each moved row's AssetID as a string into dataIndex. It then calls RemoveAll on the source list for every row whose AssetID string matches one of those. The handler that inserts at a running tempRow position removes in the same way, but iterates tempDataSource. That collection is probably also a set of AssetID strings built earlier in the method, though I still need to confirm that. In all three places the removal key is the asset alone.

That key is the cause. One asset can appear under several funds or combis, so a row's AssetID does not identify it. Moving one row with asset X drops every row with asset X from the source, but only the picked rows are copied into the destination list. The rest vanish from both lists.

My plan is to keep a list of the picked row objects while the existing loop runs. I add each temp to it next to the insert, then remove from the source list by matching FundID, AssetID and CombiID together. I use object.Equals for each comparison rather than ==. I haven't checked the ID types, and they may be nullable or may compare as boxed values, and object.Equals handles nulls and value equality in either case. I could remove each row by reference with Remove(temp). But I'm not certain GetRow returns the same instance that sits in the backing list, since the grid's data source might be a projection or copy. Matching on the three-field key works either way and reads as the intended identity.

I leave dataIndex in place because the reselection logic after RefreshSelectedList and RefreshWaitingList still reads it. That step still selects by AssetID, so after a move every row sharing a moved asset gets highlighted. I'm not changing that here, and I'll update the leading comment so it says that removal now uses the full key while reselection still uses AssetID. In the tempRow handler I stop iterating tempDataSource for the removal. Whether that collection still has another use needs a look.

For edge cases, if two rows in a source list share fund, asset and combi, removing one picked row removes both. Before the change they were both removed as well, so nothing new is lost. Rows with a null CombiID match other rows with a null CombiID, which is the behaviour I want. The selected-to-waiting direction builds its new waiting entry from IDs, unit nets and shares only. That copy logic is unaffected.

A test should set up two waiting rows with the same AssetID but different FundID, or different CombiID, and move one of them. It should check that the other row is still in WaitFundAssetList and that only the moved row is in FundAssetList. The same check belongs on the selected-to-waiting path and on the positional insert path. A further case should pick several rows with distinct keys and confirm that each leaves the source list exactly once.